The ingredients endpoint in TelviDor.WebApi fails when an ingredient's GroupId matches none of the loaded groups. Building that ingredient's group throws, so the whole list errors out. Such ingredients should still be returned, just with no group, so one bad reference doesn't break the endpoint.

Inside the projection over ingredientsList, each ingredient's group is looked up with FirstOrDefault on groupList by GroupId. When no group matches, group is null, yet the code always constructs a new IngredientGroupDto and reads group.Id and group.Title from it. That dereference throws while the result is enumerated, and it takes down the whole response instead of just skipping the one bad entry. I could filter out orphaned ingredients or fall back to a placeholder group, but either one changes or hides data. The smallest honest fix is to set Group to null when there's no match and keep building the DTO normally otherwise. The comment above the lookup also needs updating to say Group is left null rather than that it throws.

Clients that read Group probably need a check to see whether they can handle null. The per-ingredient query for table units is left as it is. A test should load an ingredient with an unmatched GroupId next to a normal one. It should assert that both come back, that the orphan's Group is null, and that the normal one keeps its Id and Title.